The add-in keeps its three context-menu event handlers in fields named menuItemHandler, menuItemHandler2 and menuItemHandler3. These names do not say which menu each handler belongs to. The fields should be renamed so the menu each one is tied to can be read straight from the name, which makes the code easier to maintain.

In the connection setup, the add-in calls AddCompileButton three times, once each for "Item", "Web Item" and "Cross Project Multi Item". It stores each returned CommandBarEvents in a private field. Those fields are numbered, so anyone reading them has to go back to the call site to work out which menu is which. I want to rename them after the command bars they are wired to: itemMenuHandler, webItemMenuHandler and crossProjectMenuHandler. I'm keeping them as separate fields rather than folding them into a collection. There are only three, each maps to one fixed menu, and the fields still have to hold their references so the event objects stay alive for as long as the add-in runs.

This is a pure rename. The same calls run with the same arguments in the same order, so behaviour should not change. No other code file changes with this, so any other use of the old field names in this file still needs a check. That includes disconnect or cleanup code and any handler hookup that refers to them by name. The build will catch anything I miss. There is nothing new to test beyond confirming that all three menus still show the compile button and still respond when clicked.